The "forgot password" link on the login form is held in a field called `df`, and its click handler is named after it. The name says nothing about what the control does, so anyone reading the form has to trace it back to its tag and text to understand it. A neighbouring handler already uses a "forgot password link" naming style, which makes the inconsistency worse. The link should get a descriptive name that matches that existing naming. Nothing visible should change: the same text, the same translation, the same position and the same address opened when it is clicked.

Right now the login form declares a `LinkLabel df`, creates it in the initialisation code, and adds it to `tableLayoutPanel1` at column 0, row 0. Its `Tag` is "/password/reset", its design-time text is "I Forgot Password", and its `Name` property is the string "df". `UpdateTexts` replaces the text with the translation of "Forgot Password". Its `LinkClicked` event is wired to `df_LinkClicked`, which opens `BASEAPI.PANEL_URL` plus the tag. There is also a `forgotPasswordLnk_LinkClicked_1` method that opens `ApiUrl.SERVER_ADD` plus `df.Tag`. The wiring visible here does not hook it to anything.

The problem is purely one of naming. `df` is unclear, and the leftover `forgotPasswordLnk_LinkClicked_1` handler suggests the natural name for this control is `forgotPasswordLnk`. Two handlers with different prefixes for the same link make it hard to tell which one runs. Giving the field that name lines everything up: the control, its `Name` string, and the handler that is actually wired.

I'll rename the field, its construction, its placement in the table, its property block and the `Name` string to `forgotPasswordLnk`. The wired handler becomes `forgotPasswordLnk_LinkClicked_2`, since `_1` is already taken. One tempting shortcut is to wire the link to the existing `_1` handler and delete `df_LinkClicked`. I won't do that, because `_1` builds the address from `ApiUrl.SERVER_ADD` while the live handler uses `BASEAPI.PANEL_URL`. Switching would change which site the user lands on, and this is meant to be a rename with no change in behaviour. So the live handler keeps `PANEL_URL`, and only its name and its reference to the field change. I'll leave `_1` in place but point it at the renamed field so it still compiles. Whether it is used from anywhere else needs a look before anyone removes it.

Changing the `Name` string from "df" to "forgotPasswordLnk" is the one part that is more than a rename in the compiler's eyes. Anything that finds controls by name at runtime would silently stop matching, such as `Controls.Find`, a lookup keyed on the control name, or a resource file with entries prefixed "df". I should search for the literal "df" across the project, including any resource files, to confirm nothing depends on it. The tag, text, font, margin, size, tab index and colours stay exactly as they are.

Every reference inside this file has to move together, or the form won't build. That covers `UpdateTexts`, both click handlers, the field declaration, the `new LinkLabel()` line, the `Controls.Add` into the table, and the property block including the event subscription. I expect no other file to change, but I'll check that no other class reaches into this form's `df` field.

A test should confirm that the form still has a link label named "forgotPasswordLnk" sitting at column 0, row 0 of `tableLayoutPanel1`. It should check that the tag is still "/password/reset" and that after `UpdateTexts` the text equals the translation of "Forgot Password". Most importantly, it should confirm that a click still opens `BASEAPI.PANEL_URL` combined with the tag, not the `ApiUrl.SERVER_ADD` variant. Testing that last point probably means wrapping `Process.Start` behind something a test can observe, or checking it by hand.